When a user fills in the MwPharm login form with a SQL login and presses OK, a "Settings Saved" confirmation appears. Nothing checks what that message, or any other message box opened by OK, actually shows. If the text echoes the connection details, the typed password could appear on screen. The OK path should still save the settings and confirm it, and no message shown during it should ever contain the password. This needs an automated test so a later change cannot quietly start showing it.

MwPharmLoginForm builds on SybeTia.WinForms.LoginForm. Its inputs edServer, edDatabase, edLogin, edPassword and rbSqlLogin are private fields of that base class, and accepting the form goes through its AcceptButton. OK is only reachable through a modal ShowDialog, and any message boxes it opens are modal too. So the only way to check what the user sees is to run the real dialog and drive it from inside its own message loop. I don't want to make the fields public just for a test, so I read them by reflection on the base type.

I'll use two WinForms timers. One fires once, fills the form against the server from TestDatabase.Start(), taken from the DataSource of a SqlConnectionStringBuilder, picks SQL login with the password "Secret1", and presses the accept button. The other keeps polling Application.OpenForms. When the last open form is not the login form itself, it treats that form as a message box, reads its private msgbox_text field, stores the text and closes the box. Reading that field ties the test to the message-box implementation the tests run on, which is fragile, but I don't see a public way to get the text. The poller has to ignore ticks when only the login form is open, and it must keep running so it catches every box OK produces, not only the first.

The test should check three things: ShowDialog returns DialogResult.OK, at least one captured text starts with "Settings Saved", and no captured text contains "Secret1". The "Settings Saved" check relies on the English message, so the current culture probably matters here, as it does in the culture-sensitive test nearby.